The multiple-log-file cleaning tests include a scenario where lizard L12's second visit falls in the following year and the suite expects that visit's records to land alone in a separate per-year combined file. That cross-year split is not behaviour we want the suite to commit to, much like the related single-file cases about unknown stop codes and GPS dates lagging the clock at midnight. I want these tests to cover only the same-year, two-visit cleaning cases, with their setup kept no more general than those cases need.

The CleanL12 helper sets the timezone offset and time threshold, opens the main window and adds two visits for L12. Visit 1 is fixed at 5 March 2016. Visit 2 is dated 6 March of `secondYear`, an optional parameter that defaults to 2016. It then runs cleanLogFilesToolStripMenuItem_Click at FULL_AUTOMATIC. Only AVisitInTheNextYearGoesToThatYearsFileAlone passes a different year, 2017. It asserts that L12_2016_All.csv has 20 lines and that L12_2017_All.csv has 30 lines starting at "2017,3,5,10:20:00,". That pins down how visits spanning a year boundary are split and re-dated, which is more than we want to guarantee.

So I am dropping that test. Once it is gone, `secondYear` has no caller that changes it. I could leave the optional parameter in place in case a future test wants it, but a knob nobody turns only suggests that cross-year cleaning is a supported, tested path. Instead I will fix the second visit's date at 2016 directly and shrink the signature to the directory and the two file names. The other callers probably all rely on the default already, so nothing else should need editing, though I still need to confirm that every call site passes exactly three arguments.

The remaining tests must behave exactly as before. Because the hardcoded year equals the old default, their visits are unchanged, and they keep asserting the merged L12_2016_All.csv rows, such as the 10:32:00 and 11:18:00 lines and the "was successfull" message. In the same spirit, the cleaner tests lose their unknown-stop-code and midnight-lag assertions. The step-count warning and the New Year GPS dating stay covered.